Several async wrappers in the CloudDriveWasm data layer store an awaited result in a throwaway local named `x`, then return it on the next line. This adds noise without adding meaning. The methods should return the awaited call directly, and their behaviour must stay exactly as it is.

GetFileSystemEntries, GetSubFolders and GetVolumes each await cloudDriveService.LocalGetSubFiles and put the list into a local `x` that is returned right away. The name says nothing, and the extra lines hide the one thing each method actually decides: the flag combination. That is parentPath with folders-only false or true, or "/" with folders-only true plus the two drive flags. I'll collapse each method to a single `return await`. The arguments and their order stay the same, and I'll keep the comment on GetVolumes because it explains the flags.

I considered dropping async/await and returning the Task directly. I'm keeping await so that exception behaviour and stack traces don't change, and so the style matches the same cleanup in the client service. No callers need to change. Existing tests that check the passed arguments and returned lists should still pass unchanged.